Springer search and detail lookups break on ordinary input. A keyword containing spaces, ampersands or non-ASCII characters is put into the query string raw, so results come back wrong or the request fails. A search that matches no articles throws instead of returning an empty list. Detail links are joined to the site root loosely, so a link shaped differently from the usual one can produce a bad address. The service should handle these cases cleanly.

Right now searchSpringer formats the keyword straight into the Springer query string. Any keyword with reserved or multibyte characters alters the URL itself. After parsing, `list` comes from a node selection that probably returns null when nothing matches, and the foreach then throws a NullReferenceException instead of yielding an empty result. getSpringerDetail builds its URL with plain concatenation of the host and the `link` argument. That only works if the link is a root-relative path starting with a slash. I'll wrap the keyword in HttpUtility.UrlEncode, iterate over `list ?? new HtmlNodeCollection(null)` so an empty page gives an empty list, and route the detail URL through a shared helper in clsHtmlOperation. I'll call it buildSiteUrl.

The same raw-keyword pattern exists in the Thieme, Wanfang, CNKI and other scrapers, so I'll apply the same fixes there too. That way they don't drift apart. A shared helper is better than patching each concatenation by hand. The helper should probably leave absolute links alone and join relative ones with exactly one slash. For tests: a keyword with spaces and Chinese characters should arrive encoded, a no-hit search should return an empty list, and detail links with and without a leading slash should both resolve to the same address.